The filter table test checks only two of the request telegrams the gateway sends when it reads the filter table, the ones for index 0 and index 10. A wrong or missing request for any other index would go unnoticed. The test should verify the whole sequence of 32 read requests, so the protocol stays correct across all indices.

Today the test in FilterTableTests opens the state view and waits until gp_filter is visible and lb_receive is hidden. It then compares requests(0) and requests(10) against hard-coded hex strings. Then it checks that each of the 32 sensor-ID and ORG labels shows k.ToString("X8") followed by " 5". A bug in how other indices are encoded, or an extra or missing request, would still pass.

I want to assert the full list of requests. The expected strings should be built the same way the production code builds them, through Gateway.Spaced(Gateway.Telegram(255, 250, k, 0, …)), with " 00" appended for k from 0 to 31. Writing out 32 literals would be unwieldy. Keeping the two literal checks still matters, because they pin the exact bytes, checksum included, independently of Telegram. Comparing whole sequences also catches requests that are out of order, duplicated or missing. The count has to be exactly 32, so the expectation probably depends on requests holding nothing else.